Merging several texture archives leaks resources. Each source file is loaded into its own archive object in turn, but only the last one is released when the merge ends. Every earlier source stays open, holding device textures until the garbage collector gets to it. Reading a texture-list file has a similar leak. If the file lacks the expected header, or its count line cannot be parsed, the reader is never closed and the file may stay locked. Every source archive and every list file should be released as soon as it is no longer needed, whatever way the code leaves.

In the merge loop, `mergeFrom` is reassigned for each input file. It loads that file into the renderer's device and passes it to `outputArchive.mergeArchive`. After the loop the code saves the output, then disposes `mergeFrom` if it is non-null. That releases only the last archive loaded, and every earlier one is dropped without `Dispose`. If `mergeArchive` copies the textures into the output, a source can be disposed as soon as `mergeArchive` returns. I will dispose inside the loop right after the merge and remove the trailing null-checked dispose, since it would now dispose the last source a second time. I still need to check that `mergeArchive` really copies and keeps no shared references, because the output is saved only after the loop.

`getTBFiles` opens a `StreamReader` and closes it only on the success path. The early `return null` for a missing "[TXDList]" header skips `Close`/`Dispose`. So does any exception from `Convert.ToInt32`, from a count line with no '=' (which makes `strArr[1]` go out of range), or from writing past `txdNames` when there are more "path=" lines than the declared count. Adding extra closes on each exit would be fragile. Wrapping the whole read in a `using` block covers every exit at once, exceptions included. `txdNames` is declared outside the block so it can still be returned after the reader is closed. The parsing behaviour itself stays as it is.

In the same effort, the main window disposes a dialog after use. It also no longer disposes a closed archive before the tabs are rebuilt; that archive is disposed after `populateTabs`. Tests should confirm that merging three archives calls `Dispose` on all three sources and that the output still holds their textures after saving. For `getTBFiles`, a file without the header should return null and be deletable right afterwards. A file with a malformed count should throw and also leave the file unlocked.